Several of the design rule checks cannot be assembled because the small step functions they pass to folds and iterations are missing or incomplete. The object classifier that splits board outline segments from other objects keeps no state of its own. There are no steps for deleting far-out objects through the host, reporting footprint orientation errors, reporting overlapping footprint outlines or silk lines over pads, picking the first item of tuples, removing duplicate unordered pairs, or counting silk and attribute graphics per footprint. These steps are needed so the checks run and report their errors again.

Right now `ObjectClassifier` is a partial class deriving from `FSharpFunc` over `E.CFEngineObject`. Its fold step sorts each object into either a list of (object, start, end) board segments or a list of other objects. In this part of the class there is no constructor and no fields, but the step probably needs a small-circle threshold and the two lists it builds up. I will give it public fields `SMALL_CIRCLE_LIMIT`, `boards` and `others`, fill them in an internal constructor, and mark the class `[Serializable]`. I still need to check that its `Invoke` uses exactly these names.

The other steps do not exist in the file yet. I will write each one the same way as the closures already here, such as the one near the end that returns `-list.Length`. Each is a class deriving from `FSharpFunc`, or from `OptimizedClosures.FSharpFunc` when it takes two arguments. Each holds its captured values as public fields set by an internal constructor and overrides `Invoke`. The F# callers take `FSharpFunc` values, so I will not use delegates or `FuncConvert` wrappers. Keeping one shape also matches how `DrcObjectSequence` and the other sequence classes in the neighbouring file get their fields and constructors.

Here is what each new step does. `ProcessLineFunction` captures the rule check `x` and passes each object to `DrcChecks.NotifyObjectChanged`. Its summary says it deletes the far-out object through the host, so I should confirm that `NotifyObjectChanged` really does that. `OrientationErrorReporter` wraps a reporter for pairs and passes the footprint as both members. `OverlapErrorReporter` and `ThickSilkOverlapReporter` each call `x.AddError` with the stored `nDRCCheckID`, both objects, and their own fixed message. `FootprintTypeSelector` and `FirstOptionSelector` return `Item1` of their tuple. The generic parameter names `c` and `e` on the latter are unclear, but I will keep them so they line up with the callers. Steps that return `Unit` return null, except `OrientationErrorReporter`, which returns what the wrapped reporter returns.

`PairAccumulator<T>` builds a list of unordered pairs. It leaves the list unchanged if the pair, or the pair with its items swapped, is already in it; otherwise it puts the pair at the front. `ListModule.Contains` compares tuples structurally, so the result depends on how `T` defines equality. A pair whose two items are the same swaps into itself and is still caught. `CountTupleCurrier` folds (silk, attribute) counts. It returns the counts unchanged if an object is not a significant graphic or has no layer, where a null `GetLayer` means None. Otherwise it hands the counts and the layer value to `CountSilkAndAttributes`. I need to check that the argument order (item one, item two, the tuple, then the layer) matches that function's signature.

These steps depend on work in other files. The `CFDesignRuleCheck` constructor supplies `x` and the values behind it. `CFEngine` needs its constructor. `FootprintType` has to exist as a union so the selector can name it. Callers of the renamed helpers, `RectUnionFolder` and `FilterBetweenEqualObjectsAtLayer`, need a look so every reference resolves.

Tests should cover these points. Feeding both (a, b) and (b, a) to `PairAccumulator` should keep only one of them, while (a, a) should be added once. `CountTupleCurrier` should leave the counts unchanged for objects without a layer and for non-significant objects. Each reporter should call `AddError` with its own check ID and its exact message. The orientation reporter should pass the same footprint twice. The classifier's constructor should keep the limit and both lists it is given.